The plug-in tests for damage, downflooding and margin line switch the shared Rhino panel to a different tab and leave it there. Later tests expect the panel to start on the Hydrostatics tab, so results depend on run order. Each of these test classes should put the panel back on that tab when it finishes.

The test classes in the "Plug-in" collection share one Rhino panel, fetched through Rhino.UI.Panels.GetPanel with RhinoPanelManager.PanelId, which is a ucAutoFloatTabControl holding a single TabControl. DamageJobTests, DownfloodingJobTests and MarginLineJobTests bring their own tab forward and never restore the selection. The next class then starts on the wrong tab. I plan a static helper next to Click on the BoxProject helper class that selects index 0 on the panel's single TabControl, the Hydrostatics tab. I will route the selection through Modals.Answer, because changing the tab can probably raise windows the way button clicks do.

The panel might not exist or might already be disposed, so the helper does nothing in either case. Each of the three classes implements IDisposable, and Dispose calls the helper. xUnit runs Dispose after every test, which is more often than needed but cheap. A check should confirm that a test run after these classes sees tab 0 selected.